In NortadexScreenMonitor, the minimum-height field `screenminY` breaks the casing convention that its sibling `screenMinX` follows, so the pair reads inconsistently. The field should be renamed to match. This is a naming cleanup only, and window-resizing behaviour must not change.

The monitor keeps two lower bounds as fractions of the current resolution. `screenMinX` is 0.2 and `screenminY` is 0.15. When `Screen.height` drops below `screenminY * Screen.currentResolution.height`, the code resets `windowResizeTimer`, reads the window rect, and sets its `Height` to that product cast to int. It then calls `setScreenPosition`. The lowercase "m" is only a typo. It does not change behaviour, but it makes the X/Y pair look unrelated and is easy to mistype. A matching logging-field rename elsewhere (`sr` to `logWriter`) is part of the same cleanup pass.

I am renaming the field to `screenMinY` and updating both uses inside the height check. The field is private, so nothing outside the class can refer to it. Unity does not serialize private fields without an attribute, so the rename should not lose any inspector data. A test, or a quick manual check, should confirm that the window still snaps to 0.15 of the resolution height when it is shrunk below that size.